In the play-limit mode, restarting the software while the screen is locked pushes the play-limit deadline back by the full allowed time. A restart should not hand out extra play time: a deadline that has not yet passed should stay as it is.

In Form_限玩模式, the branch that resets 已使用时间 to zero always sets 限玩截止时间 to DateTime.Now.AddMinutes(int_限制使用时间). It then writes both values to the xwms table and enables timer等待解锁. If this branch runs while a lock is still in effect, which is probably what a restart during the lock screen does, the stored deadline is replaced with a later one. Each restart therefore extends the allowance.

My fix only assigns a new deadline when 限玩截止时间 <= DateTime.Now. Otherwise I keep the existing value and still write it back along with the zeroed usage. I prefer this to skipping the whole branch, because the label, the zeroed counter and the timer should still be set. A deadline exactly equal to now counts as expired. I still need to check that 限玩截止时间 is loaded from the database before this code runs, and that a default or empty value compares as expired. Tests should cover a future deadline staying unchanged after a restart and a past deadline being extended.